Processing a batch of order-return events fails when the same EventId appears more than once among the error events, because building the lookup by EventId throws. Retried return events also create returns without recording their order-return mapping, unlike fresh events. Duplicates should be tolerated, and retried returns should get mappings so they are tracked consistently.

In the error-event branch I currently call ToDictionary keyed by EventId on errorEvents before passing them to CompareWithDatabaseAndGetOnlyNewEvents. A second copy of an EventId makes ToDictionary throw, and the comment admits as much. Notifications only need one entry per event, so I'll group by EventId and keep the first of each group when building the dictionary. That keeps the signature CompareWithDatabaseAndGetOnlyNewEvents expects and the first-wins rule already used elsewhere. Merging duplicates in some other way would be overkill.

In the retry branch, CreateWawiReturn already gets the first item per ExternalOrderId and SellerId, but its result is thrown away and no mapping is written. I'll capture the created returns and pass them to ScxOrderReturnMappingRepository.CreateOrUpdate through _context.DatabaseAdapter.Execute, as the comment says the fresh-event path does. I still need to check that CreateWawiReturn's return type fits CreateOrUpdate, and how an empty result is handled. Tests should cover a batch with duplicate error EventIds that no longer throws and yields one notification, and a retry that produces exactly one mapping per order and seller.